The API help page builds its XML and JSON request samples as raw HTML strings, but several values go in unescaped: the type path names in the JSON sample, and the user ID, password, session value and auth ID in both the XML and JSON samples. If any of these contains characters such as <, > or &, the browser reads them as markup. The sample then renders wrong, or parts of it vanish. Every such value should appear literally, exactly as entered, in both formats. The XML path names already behave this way.

The controller builds the help output by hand in StringBuilders. outcomeSenari holds the JSON type description, and rawString holds the credential samples. Each piece of markup is appended as a literal string: span tags with the 'pad' class, quote characters, colons, and start and end tag fragments such as startOfStartTag and endOfStartOrEndTag. The data values are appended the same way. typeDescription.PathName goes into the JSON branch as it is, and a comment there notes that the XML branch encodes it. In both the XML-style block and the JSON-style block, model.UserID, model.Password, model.SessionValue and model.AuthId go straight into the builder.

The cause is plain. The result is treated as HTML, so any data string containing an angle bracket or ampersand becomes part of the document structure instead of text. A user ID like "a<b" would open a bogus tag and swallow the rest of the line. That includes the closing "userid" tag fragment or the closing span. The output stops showing what the caller actually supplied. The XML branch already encodes path names, which shows the intended behaviour. The other spots simply never got it.

The fix is to HTML-encode each data value at the point where it is appended, and to leave the literal markup around it alone. I'll call System.Web.HttpUtility.HtmlEncode by its full name. That matches what the file already relies on for the XML path names, and it avoids touching the using block. I could have encoded the whole finished string once, but that would also escape the span tags and tag fragments that are meant to be markup. I could also have cleaned the values on the model when it is built, but the model may be used elsewhere where raw values are right. Encoding belongs where text meets HTML, which is here. I'll also replace the two comments that describe unencoded behaviour so they don't contradict the code.

Edge cases. These model properties may well be null. HtmlEncode returns null for null input, and appending a null string to a StringBuilder adds nothing, so empty fields behave as before. HtmlEncode also turns double quotes into &quot;. In the JSON sample the value sits between literal quote characters. The browser will show an embedded quote as a quote, and the outer delimiters stay as they were. Values that are already entity-encoded would now be encoded twice and show the entity text. I think that is the correct literal display, but it is worth checking whether any caller pre-encodes these fields.

Nothing else in this file needs to change. The surrounding structure, the order of fields, the separators and the closing tags all stay as they are. Only the eight value appends and the JSON path name change. I should still check the views that render this output and confirm they emit it raw rather than encoding it again. If they encode it again, everything would now be escaped twice.

A test should use a model whose UserID, Password, SessionValue and AuthId contain <, > and &. It should check that both the XML and JSON outputs hold the entity forms, and that the expected tag and span structure is still intact around them. A type whose PathName has special characters should come out encoded in the JSON description. One more case should set all the credential fields to null and check that the output still builds without error.